Saving a table from a data reader to a spreadsheet loses or breaks string data. The schema table passed alongside the reader has no rows, so its string columns come out one character wide. Text columns should be wide enough to hold whatever the reader brings.

Before creating the target table, UpdateTableColumns walks string columns whose MaxLength is not positive. It records a starting length of 1 for each one and grows it to the longest value found in the table's rows. That works when the rows are in sourceTable. On the reader path, though, sourceTable is only the schema, with no rows, so every such column gets the floor of 1. CreateTable then builds a one-character column, and values like "Ann" that come from the reader afterwards cannot fit. A reader is forward-only, so I can't measure its rows ahead without buffering them all, which defeats streaming.

So I'll give UpdateTableColumns a minLength parameter. The caller passes int.MaxValue when hasReader is set and 1 otherwise. That keeps the existing sizing exactly as it is for in-memory tables. I still need to check how CreateTable renders a MaxLength of int.MaxValue. It should probably become the widest text type the backend allows rather than an invalid size. The test should save an empty schema through a reader over rows with real strings, then load it back and check the value is intact.